The game engine code that spawns bullets, power pieces and gather effects wraps every prefab `Instantiate` call in a redundant `as GameObject` or `(GameObject)` cast. The prefab references are already typed, so the casts add noise, trigger IDE and analyzer warnings about unnecessary casts, and make readers wonder whether a different type could come back. Please clean these spawn sites up so that they read plainly, compile without those warnings, and keep their current behaviour in game: same objects, same parents, names and positions.

In this part of `GameEngine`, every spawner follows the same pattern. `BirthSailBoatBulletRandom`, `BirthSpiderBullet`, `BirthAxBulletRandom`, `BirthCarriageBulletRandom`, the darts, crossbow and honey loops, and the various gather-bullet methods each call `Instantiate` on a prefab field and follow it with `as GameObject`. They then set the parent and, depending on the spawner, the name, scale or position on the result. Some results go into explicitly typed `GameObject` locals, some into `var tmp`, and in the cube-gather loop into an already declared `tmp`. The sibling partial files for `GameEngine` do the same thing, some with `as GameObject` and some with a hard `(GameObject)` cast.

The casts exist because of the old non-generic `Object.Instantiate(Object)` overload, which returns `UnityEngine.Object`. Unity now also offers a generic `Instantiate<T>(T original)`. When the argument is statically a `GameObject`, overload resolution prefers that one, so the call already yields a `GameObject`. That makes the cast a no-op and only produces "redundant cast" warnings. The prefab fields are probably declared as `GameObject`. I need to confirm that for each one: `gatherCandyBulletPrefab`, `sailBoatPowerPiecePrefab`, `spiderBulletPrefab`, `axPowerPiecePrefab`, `dartsBulletPrefab`, `crossBowBulletPrefab`, `carriagePowerPiecePrefab`, `honeyBulletPrefab`, and those used in the other partial files.

The fix is simply to drop the cast and let the generic overload carry the type. I considered switching to an explicit `Instantiate<GameObject>(...)`, but that is just as noisy as the cast. I also considered changing the `var` declarations to `GameObject` for uniformity. That would widen the edit without changing meaning, so I am leaving declarations as they are.

The edge cases are about types. If any prefab field turns out to be typed `UnityEngine.Object`, removing the cast does not silently change behaviour. An explicitly typed `GameObject` local would fail to compile on the implicit conversion. A `var tmp` would become `Object`, and the following `.transform` access would fail to compile. Either way the compiler catches it and nothing slips through to runtime. There is also a small behavioural nuance. `as` turns a wrong-type result into null, and a hard cast throws. With the generic overload neither can happen, because the return type is the argument's type. So the null-or-exception difference between the two old styles disappears instead of being changed. The pre-declared `tmp` in the cube-gather loop just needs its declared type to still be compatible, which it should be if it was holding a `GameObject` before.

The other partial files of `GameEngine` get the same treatment so the style is consistent. That covers the gather bullets there, `cubePowerGenBulletPrefab`, `spreadIceBulletPrefab`, `cubeBackgroundPrefab`, `victoryAnimPrefab`, `cubeTestPrefab`, and the `GameObject.Instantiate(cubePrefab)` calls. The `UnityEngine.Object.Instantiate` and `GameObject.Instantiate` spellings resolve to the same static methods, so they work identically. I will leave the unrelated `GetComponent(typeof(GameCube)) as GameCube` casts alone, because that call really does return `Component`.

To verify, the project has to compile cleanly with these warnings gone, which also proves every prefab field has a concrete `GameObject` type. A play-mode check should then trigger each spawner: gather effects, darts, crossbow, honey, spider, ax, carriage and sail boat power pieces, the spread-ice bullet, board and background construction, and the victory animation. Each spawned object should appear under the same parent with the same name, scale and position as before.